The Excel export of the detail grid is hard to read. The header loop calls its column counter `q`, the data loop calls the same kind of counter `r`, and the variable holding the date column's position is named `wColIndex`, which does not say what it is. The reformatted date is held in a local named `Date`, which reads like a type name. I want clearer names throughout this export block so the next person can see at a glance which column gets date handling. The export must produce exactly the same workbook as it does today.

The export block works in two passes. First it writes each `dgvDetail` column's `HeaderText` into sheet row 1, inside an outer loop that runs once. Then it walks every grid row `j` and every column. A non-empty cell that is not the date column is written as its display string into sheet row `j + 2`. A non-empty cell in the date column is parsed with `DateTime.ParseExact` using "dd/MM/yyyy", reformatted as "ddMMMMyyyy", and written wrapped in spaces and apostrophes. The date column is index 2 by default, or 1 when `chbProductWise` is checked.

Nothing here is broken. The trouble is readability. Both inner loops count the same thing, a grid column, but one uses `q` and the other uses `r`. `r` is especially misleading because it usually suggests "row", and the row counter here is `j`. `wColIndex` gives no hint that it marks the date column, even though the comment right below it has to explain that. The local `Date` uses PascalCase, so it reads like a type or property rather than a string of formatted text.

I'm keeping this to a rename rather than pulling the export into helper methods or reworking the date handling. Those would change how the block behaves or how it is structured, and I want a change that can be checked against the old output with no doubt. The renames are: both column counters become `c`, `wColIndex` becomes `dateColIndex`, and `Date` becomes `dateText`. Reusing `c` in both loops is fine in C#, because the header loop and the data loop are sibling scopes, not nested ones. `j` stays as the row counter and `i` stays on the single-pass header loop, so only the misleading names move. The rest stays as it is: the existing comments, the `chbProductWise` switch, the skip of empty and whitespace-only cells, the blank write before the date write, and the `ParseExact` call with `CultureInfo.CurrentCulture`.

I need to catch every reference inside each loop body. A leftover `r` or `q` will fail to compile, so the compiler will flag any I miss. The comments already describe the date column in words, so they stay accurate and need no edits. Nothing outside this method should refer to these locals, but it is worth a quick search in the file to confirm.

For testing, the thing to pin down is that the export output does not change. I would export the same grid before and after the rename in both bill-wise and product-wise modes. Then I would check that the header row, the data cells, the skipped blank cells in the totals row, and the padded text dates in sheet column 3 or column 2 match cell for cell.